When an installment already has a stored check document, the order screen picks CNPJ or CPF only by the string's length. A formatted CPF such as "123.456.789-01" is long enough to be taken as a CNPJ, so the wrong type and mask appear. Detection should count digits only.

Right now, in the installment branch with a non-empty txtNomeCliente, the code reads DocumentoCheques from tempTblView and chooses CNPJ (SelectedIndex 0 and the "__.___.___/____-__" mask) whenever the raw string has length 12 or more. That works for unformatted values, but a formatted CPF has 14 characters because of its dots and hyphen, so it passes the test and is treated as a CNPJ. I want the decision to depend on the digits, not on the punctuation. I will strip the value with Funcoes.SoNumeros and take CNPJ only when exactly 14 digits remain. That rules out the loose ">= 12" bound as well.

An empty stored value still yields zero digits, so it still falls to the CPF path. A value with 11 digits, formatted or not, now goes to CPF. I still need to confirm what SoNumeros returns for null and whether the field can be null here. Tests should cover a formatted CPF, an unformatted CPF, formatted and unformatted CNPJs, and an empty string.